The model code that lists the available column sizes and flange thicknesses from the master database does not build under Mono. Its using line names a table-adapter namespace that the project no longer provides, and both queries select a name that is not their range variable. The project should compile so these lists can again be read from the SQLite master, with the same sizes and thicknesses as before.

The table adapters for the master data now sit inside the Models namespace, under Selvavel.HibaseNeo.Models.HibaseNeoPgmDataSetTableAdapters. They read SQLite through Mono.Data.Sqlite, because Jet/OLE DB is not available. This file's bare using HibaseNeoPgmDataSetTableAdapters therefore no longer resolves, and I point it at the qualified namespace. Another file's using HibaseNeoPgmDataSet gets a similar fix, becoming a using static of the Models dataset.

Both sizing methods also have a query bug. Each loop iterates a query whose range variable is b, over the result of GroupBy. The query ends in select size, and size is the foreach variable, not anything in the query, so it cannot compile. The intent is plainly to return the groups themselves, because the loop reads size.Key as a pair of 柱成 and フランジ幅, or as the thickness. So select b is the fix, and I keep the grouping and filtering as they are rather than reshaping the query.

What a test should pin down: for a given column type and material, the size list holds each distinct pair once. A フランジ幅 of zero should fall back to 柱成, and the list should keep the ascending 柱成 order that the orderby applies before grouping. For a chosen reference size, the thickness list should be distinct and ascending by フランジ厚. Other files that still use the old bare namespaces probably need the same using fix, and that still needs a look.